Importing a timetable from a school's academic affairs (教务) site cannot be configured for sites that need several page requests before login, such as fetching tokens first, or that need a login form with username, password and captcha. There is also no reliable way to tell whether a login or session failed. Scraped text also keeps HTML entities such as &amp;amp; or &amp;#20013; instead of real characters. Schools should be describable by configuration alone.

Today this file has MiniHtml for light HTML handling and JwSave, which holds a name for a regex-captured value, but nothing describes the requests that produce those values or the login that uses them. I will add a step type with an id, url, method (defaulting to GET), params, headers and a list of JwSave captures, so earlier pages can yield hidden fields or tokens. A login type will carry url, method (defaulting to POST), fields with {user}, {pass}, {captcha} and {name} placeholders for saved values, and headers. It will also list failure signals: text in the response, fragments of the landing URL, and separate verify lists for the timetable and exam pages, because some sites accept the login but serve an expired-session page later. Empty lists should mean "no check". Everything defaults to empty collections so a partial config deserializes cleanly.

For entities I will wrap System.Net.WebUtility.HtmlDecode instead of writing my own table. It already covers named, decimal and hexadecimal forms, and a hand-written table would miss cases. The code that reads the config, runs the steps, fills in the placeholders and applies the fail checks still needs a look so it uses these types. Tests should check that decoding works for &amp;amp;, &amp;#20013; and &amp;#x4E2D;, and that the method defaults hold when a config leaves them out.